The sampling branch that scales the reported page size casts `Context.ProcessingInfo.SampleSize` to int twice. The casts are probably redundant and make the round-up division harder to read. The expression should be tidied without changing the reported page size in any case.

When sampling, the code divides `proccessingInfo.pageSize` by `Context.ProcessingInfo.SampleSize` and rounds up by adding `SampleSize - 1` before the integer division, so a page size of 100 with `SampleSize` 4 reports 25. Each use of `SampleSize` carries an explicit `(int)` cast. If `SampleSize` is already declared as an int, the casts add nothing and only clutter a formula that depends on integer division. I still need to confirm its declared type before dropping them. If it were unsigned, a long or floating-point, removing the casts would change the arithmetic or stop the assignment to `pageSize` from compiling.

This is purely a cleanup, so the rounding logic stays exactly as it is. A test should pin down the documented 100 / 4 → 25 case and a non-multiple such as 101 / 4 → 26, so that the round-up behaviour is still checked. I'd also check that something guarantees `SampleSize` is non-zero on this path, probably the sampling condition around it.